The root namespace still carries the old SelreNor prefix. Everything, including the emulation hardware and the LEGO Tribot driver, should live under plain Raise. The emulation hardware also lacks tests for move, rotate and sense timing, for Stop ending a running move, and for refusing use before initialization.

The emulation hardware declares its namespace as SelreNor.Raise.Hardware.Emulation and imports SelreNor.Raise.Measures and its own Properties namespace. The LEGO Tribot files do the same, and the sensor spells out SelreNor.Raise.Measures.Distance in full. Renaming means updating every namespace declaration, using directive and fully qualified Distance reference together. The Tribot files also drop the unused NKH.MindSqualls.EncodingHelper import while I am in them. Other projects and their Properties or resource namespaces probably need the same sweep, and I still need to check that.

While waiting, the emulator calls time.Wait(ref waitHandle) inside a try/finally. The handle is an output of Wait, not an input, so the parameter should be out. I need to confirm that Wait's signature in Measures becomes out as well.

The tests should pin down observable behaviour with the default options. A 21 cm forward move takes at least about 950 ms, and a 90 degree left turn falls between 200 and 900 ms. DetectObstacle returns Unknown. A 10 m move running on another thread ends once Stop is called repeatedly, with no exception. Using Engine or Connect before Initialize throws RobotHardwareException with InvalidOperation, and a second Initialize also throws.